In the product form, the New button under a product's other codes does nothing useful. The dialog it opens for entering an extra code or barcode is an empty shell, so a store cannot record more codes for one product. The dialog should ask for the code and refuse to close with OK while the code is empty. On OK, the code is stored for that product in that store, with the product's own code kept as the original. The new code should also appear in the form's list of other codes.

Right now ProductCodeForm is a bare Form. Its constructor takes two ints and ignores them, and it exposes ProductCode_Data, which it never fills. ProductForm's caller reads that field after the dialog returns, so it gets null. The fix is to give the dialog a real body. I'll build it on BaseForm1 so it gets the usual group boxes and the OK/Cancel buttons, then add one code textbox and an error provider.

The constructor keeps the anbar and product ids in ProductCode_Data. It looks up the product through ProductDA.GetById and copies that product's ProductCode into OriginalProductCode, which is how the imports fill that column. I'll guard against a null product. The OK handler rejects a blank code with an error on the field, which the TextChanged handler clears. Otherwise it stores the trimmed code through SafeFarsiStr and sets DialogResult to OK. Cancel is wired to DialogResult.Cancel in the designer. Checking for a repeated code and doing the insert stay with ProductForm, since it already handles that. The dialog only describes the new row. The toolbar is hidden on load and the window is shortened by its height.

The test should set up a product in a fresh store and open ProductForm on it. The New button sits on a tab page that isn't shown, so the test should call button7_Click directly. It should answer the dialog with a new code and then check three things: the code shows up in dataGridView2, ProductCodeDA.GetByCode returns the right product and store, and OriginalProductCode in ProductCodes equals the product's own code.